When a user cancels the salary-garnishment (maaş haczi) parameter lookup, the cancellation is not honoured. Each step swallows the resulting exception, writes it into the raw log as an ordinary "HATA" line, and moves on to the next UYAP request. A half-filled parameter set then comes back as if the lookup had finished. Cancellation should stop the lookup and reach the caller. Real request failures should still be logged and skipped as they are today.

The service gathers three things in sequence: the working statuses, the employer parties (it tries several body formats for getDosyaTarafListesiWithTarafRol.ajx), and the salary-garnishment talep from the talep list. Each step is wrapped in a bare catch (Exception ex) that appends the message to `ham` and continues. That is the right behaviour for a failed request, because one bad step should not hide the others. But an OperationCanceledException tied to `ct` lands in the same catch. After a cancel, the method keeps issuing requests, at least until the next awaited call notices `ct`, and can still return a MaasHacziParametreleri that looks normal with "HATA" text inside it.

I'm adding `when (!ct.IsCancellationRequested)` to all three catches instead of catching OperationCanceledException separately. That filter is the pattern being applied in a sibling service, the dosya detay query. It also covers the case where cancellation shows up as some other exception type once the token has been signalled. A timeout that is unrelated to `ct` is still logged and skipped, which is the intended behaviour for non-user failures. The catch inside the taraf-format loop needs the same filter, or the loop would keep trying formats after a cancel. A test should cancel `ct` mid-lookup and assert that the call throws instead of returning, and that a plain request exception still produces a "HATA" line and the method still returns.